The shift statistics report the wrong takings. WorkAmount (营业款) only reflects cancelled bills, so after a normal 28.00 sale it doesn't show 28.00. It should show real takings, meaning all sales minus cancelled ones, because cashiers use this figure to balance a shift.

In the shift statistics handler, personCount is worked out as the guests on all sales in posTranPayTranAll minus the guests on cancelled bills in posTranPayCancelled, and the comment above it says exactly that. workAmount was clearly meant to follow the same rule, but it only sums PayAmt over posTranPayCancelled. On a shift with no cancellations it comes out as zero, and otherwise it reports the cancelled money instead of the takings. The fix is to give it the same shape as personCount: the total PayAmt on posTranPayTranAll minus the total on posTranPayCancelled. That keeps the two figures consistent and needs no new query.

Whether the cancelled bills are actually part of posTranPayTranAll still needs a look, because the subtraction is only correct if they are. In the existing till test, after the F101 order and TakeOrderPay('28', 'A'), I'll check that GetShiftStatistics returns an Entity.WorkAmount of "28.00". That pins down both the sum and the two-decimal string format before the employee shift report assertions run.